The voucher entry screen needs to match vouchers to the day's classes. It should list the selected professor's or vehicle's classes for the chosen date, showing any voucher already attached. Typing a voucher number should pick a usable line of that voucher, reporting whether it was printed or reprinted and who already used it. Accept should record each matched voucher on its class.

Today the screen loads its class grid with DbCore.GetIntroValeClases, passing SelId as the first or second key depending on OwnerKeyPrf, plus Fecha, CliId and ClaId. Voucher lookup uses GetIntroVale(SecId, Vale), and Aceptar_Click saves dtClases through SetIntroVale. I have not checked what those calls return. The screen, though, needs specific columns: the class's existing voucher shown as _NVale, and for the typed voucher its VLiId, CliId, ConId, VImReImp, and the Profesor and ClaFecha of any class already using it. The names of the present calls also do not say whether they fetch classes, voucher lines, or both.

I'll switch the three calls to purpose-built DbCore methods. GetIntroValeClasesDia keeps the same argument order, so OwnerKeyPrf still chooses whether SelId is the professor or the vehicle. It limits rows to Fecha's calendar day, and Guid.Empty means no filter. GetIntroValeLinea returns the first active line with no class before any used line. A voucher that was never printed gives NULL VImReImp, not false. SetIntroValeClases skips rows without ClaVLiId and returns a count. Tests should cover the day bounds, which line is chosen, the NULL VImReImp case, and that unmatched rows are left untouched.